The Paczkomaty converter still uses the old enum member names: the export method RestJsonPaczkomaty and the parcel type Standard. The shared enums have been renamed to short names, with one name per carrier for the export method. This converter has to follow so the project builds and Paczkomaty lists keep getting the right export method and default parcel type.

The Paczkomaty list converter sets the list's MetodaEksportu to RestJsonPaczkomaty. It then passes that value into SprawdzService, so field lookups are keyed by it. When no parcel kind is given, or exactly one parcel is given without a kind, it returns TypPaczkiPaczkomat.Standard. More than one parcel still throws InvalidOperationException, because the service does not handle multi-parcel shipments. The enums are being renamed across the model, and the other converters already move to short names such as Gls, Ups and Dhl24. I make the same rename here: Paczkomaty for the export method and A for the default parcel type.

This is a rename only. Paczkomaty and A must mean what RestJsonPaczkomaty and Standard meant, not a new behaviour. That matters for field mappings and for any stored data that holds these values, which still need a look. A test should check that a converted list has MetodaEksportu equal to Paczkomaty. It should also check that an order with no parcel kind gets type A, and that more than one parcel still throws.